The GUI tests that drive file dialogs save their PDFs, tariff files and gauge files straight into the system temporary folder. Under Mono, the file dialog then opens and lists that crowded folder, which is slow and too wide to draw. These test files should go to a dedicated folder instead.

Today the employees print test builds its PDF path from Path.GetTempPath() plus a GUID-named file, queues it on shell.Files, and lets the print dialog save there. Mono's file dialog remembers the last folder it was in, starts there next time, and lists its contents. The bare temp folder is full of other programs' entries, so every later dialog in the run is slow and may be too wide to draw. An earlier comment in the tariff test even says the file must sit in the temp folder itself because the dialog remembers the folder. That was a workaround, and it kept the dialog in the slow folder.

I'll add one shared, stable folder to TestServer in CALLAREL.Tests.Data, created once under the temp path, and point every dialog-fed file at it. That covers this employees test, the tariff and withholding tests, the gauge designer and the mandates export. Because the folder is shared rather than one per test, the folder the dialog remembers stays the same across tests. Directory.CreateDirectory does nothing if the folder already exists, so a run after an earlier one is fine. The file names keep their GUIDs, so they don't collide. This file needs the CALLAREL.Tests.Data using. The test itself should still check that the PDF lands at the queued path and reads back.